When the app is already running and the user submits a search from the Windows search charm, nothing happens. The current page stays as it is and the query is dropped. Only file activation reaches the running app. A search launched from the charm should reach the main page and run the query, just as it does on a fresh launch, so the charm feels reliable.

In the branch where Window.Current.Content is already set, OnActivated checks only for FileActivatedEventArgs. It passes the content, cast as IRootPage, to ActiveByFile. Any SearchActivatedEventArgs falls through, so a charm search on a running app is ignored. I'll add a branch that runs when the args are SearchActivatedEventArgs and the content is a MainPage, and passes QueryText to MainPage.SetKeyword. I check the type before casting so a different root does nothing, the same way the file path tolerates a null cast. In MainView, SetKeyword now starts the search itself once IsInit is true, and defers it to MainView_Loaded before that. Routing through it therefore covers both a loaded and a still-loading page. How MainPage.SetKeyword reaches the view still needs a look.

Two smaller fixes go into the same file. App_UnhandledException needs the fully qualified Windows.UI.Xaml.UnhandledExceptionEventArgs, probably to resolve an ambiguity with another namespace. InitializeComponent sets _contentLoaded but never loads App.xaml, so I add the LoadComponent call. A test should activate search on a running app and check that the query lands in the search box and the search runs. A repeated plain launch should still leave the page unchanged.